The setup pages each keep their own set of names for the page's current status. One page says Loaded, Saved and Deleted. Another says Idle, Inserted and Updated. A third starts in Add. Record and message enums are spelled differently from place to place too. Now that the shared status, record-status and message enums are being made consistent, this skill type setup page must use the common vocabulary and keep behaving exactly as it does today. After the page loads, after a delete, or after an edit, the detail tab shows the first grid row. After an insert, the page does not show that row.

This page records what just happened in ViewState["CurrentStatus"] as an enum name converted to a string. At first load it stores CurrentStatus.Loaded. After a successful Remove it stores Deleted. After an Insert it stores Saved. The grid's data-bound handler compares the stored string against Loaded, Deleted or Edit. On a match it selects the first tab and copies the current item's STP_ID and code into the detail fields. Any other value, including Saved, falls outside that branch. BindData also asks the BL for active records through RecordStatus.ACTIVE.

The trouble is that the enums are shared, but each page invented its own member names for the same few moments. The sibling pages move to PageLoad, Delete, Edit and Insert, drop Idle, Saved, Updated, Inserted and Add, and swap MessageType.Failure for Error. This page has to follow. If it keeps Loaded, Deleted, Saved or ACTIVE it probably stops compiling once those members are gone.

I map each name by meaning, not by spelling. Loaded becomes PageLoad. Deleted becomes Delete. Saved is set right after objOperation.Insert, so it becomes Insert, not PageLoad. One sibling page does turn its initial Saved into PageLoad, but there Saved marks the first load. Here it marks an insert. Mapping it to PageLoad would put an insert into the first-row branch and change what the user sees. The condition already uses Edit, so only its other two terms change. RecordStatus.ACTIVE becomes Active.

The page compares the name strings, not the enum values. One edge case is a postback whose ViewState was written before the rename. It would still hold "Loaded" or "Deleted", which match nothing, so that one request would skip the first-row branch. That seems acceptable. The comment in the sibling file warns that the handler reads CurrentStatus unconditionally, so the status must still be set before BindData in the load path, and it is. The remaining setup pages need the same treatment, and the other members of these enums still need a check. A test should pin down three things. After the first load and after a delete, the first tab is selected and STP_ID matches the grid row. After an insert, the first-row branch is not taken. The grid lists only active skill types.